The two axis panels on this form each have their own copy of the Reset button handler, and the Servo On Low/High radio buttons have four near-identical handlers, one per panel and logic level. The copies differ only in the axis variable and the 0/1 value, so a fix made to one panel can easily miss the other. I want each of these behaviours handled in one place for both panels. What the card receives must not change: Reset still zeroes position, command, error counter and target on the right axis, and the checked servo logic still goes straight to the card.

Right now Button1_Click and Button2_Click both call B_8164_set_position, B_8164_set_command, B_8164_reset_error_counter and B_8164_reset_target_pos in the same order. The only difference is that one uses intChoiceAxisNo1 and the other intChoiceAxisNo2. The four grp_SVON_logic_*_CheckedChanged handlers have the same problem. Each one checks the DefInstance.IsInitializing guard, checks sender.Checked, writes 0 or 1 into SVON_logic for its panel's axis and calls B_8164_set_servo. Six subs carry two pieces of logic, and that is why a change to one panel can drift from the other.

For the reset buttons I plan to keep Button1_Click and have it handle Button2.Click as well. The axis is picked by comparing eventSender with Button1: Button1 gets intChoiceAxisNo1 and anything else gets intChoiceAxisNo2. The four card calls then run on that axis. I am using IIf even though it evaluates both arguments. Both arguments are plain field reads, so that costs nothing. IIf returns Object, and assigning it to an Integer relies on the implicit conversion this file already depends on. The handlers call sender.Checked late-bound, which suggests Option Strict is off here.

For the servo radios I considered three ways to tell the controls apart. The first is a Select Case on the sender reference. The second is storing axis and logic in each control's Tag, which means editing designer properties. The third is reading the control's name. The names follow a fixed pattern, grp_SVON_logic_ then the panel letter, an underscore, then the logic digit. So character 16 is A or B and character 18 is 0 or 1. Reading them with Mid and converting the digit with CInt gives both values without touching the designer. The cost is that renaming one of these radios, or adding a panel named differently, silently breaks the mapping. I will put the naming pattern in the comment above the handler so the next person sees that dependency.

The guard line and the Checked test carry over exactly as they are. The shared handler lists all four CheckedChanged events, so a change of selection still fires once for the button being unchecked and once for the one being checked. Only the checked one writes to SVON_logic and the card, just as before. Any panel letter other than A maps to intChoiceAxisNo2. That is fine for the two existing panels but is worth knowing. Whether the guard's sense is correct is a separate question from this consolidation.

The old handler names disappear, so I need to check that nothing else in the project calls Button2_Click or any of the grp_SVON_logic_*_CheckedChanged subs by name. Anything that did would stop compiling. The designer file should need no change, because the Handles clauses do the wiring. I should still make sure there are no AddHandler calls elsewhere pointing at the removed subs, since those would fail to compile too.

A test should pin the mapping down from each control to the card call. Button1 must reset intChoiceAxisNo1 and Button2 must reset intChoiceAxisNo2, and each must issue all four calls with zero where zero is passed. Each of the four servo radios, when checked, must set SVON_logic for the expected axis to the expected value and pass that value to B_8164_set_servo. Unchecking a radio must send nothing. The test should also cover the case where both panels point at the same axis number, to confirm the last checked radio wins.